The cell-breaking mission test has its own hand-written sequence for getting back to the town: wait for the result panel, dismiss it, answer the like-me prompt, dismiss the reward toast. This is brittle and duplicates existing logic. It should return to the town the same way the other mission tests do.

Right now, after the squad inflicts massive damage on the ObstacleCell entity, the test finds the CombatResultPanel and sends it Dismiss. It waits for Scenes.InTree(), clicks the CancelButton on the LikeMePanel, and dismisses the ToastPanel within 10f. Every wait taps through dialogs along the way. That chain hard-codes when the like-me prompt shows up at this point of the map. If the timing of that prompt or the reward toast changes, this test breaks while the others keep working.

I'll replace the chain with a single call to the return-to-town helper that takes app. The other tests probably already use it. I still need to check that it taps dialogs and copes with the result panel, the like-me prompt and a reward toast, and handles the prompt whether or not it appears. Otherwise this test loses coverage or hangs. The step that follows stays the same: Engine.RunUntil tapping dialogs for 5f so Lucius can tell how he came to the cell. The test should therefore still show the town is reached and that Lucius's dialog plays afterwards.